The optional last parameter of `GetSystemActData` is named `initiator`, but callers pass the flow's entry id into it, and it ends up as `EntryId` in the act data. The name misleads readers and callers into passing a user or initiator id. It should clearly say it takes an entry id.

Right now `GetSystemActData` takes an optional `Guid? initiator` and puts it straight into the anonymous object as `EntryId`. The summary comment already says callers pass the flow's entry id as the last argument, and the BPM caller does exactly that with `initiator: flow.EntryId`. So the value is right but the name is wrong. Someone reading the signature would likely pass the initiating user's id, and the step data would then record a wrong `EntryId` with nothing to catch it, since both are `Guid?`.

I'll rename the parameter to `entryId` and leave its type, position and default alone. That way positional callers still compile and behave the same. Named-argument callers won't compile until they're updated. The BPM call site uses `initiator:` and has to become `entryId:`. I'd search the project for other `initiator:` uses of this method. The serialized JSON shape doesn't change, because the property was already `EntryId`. A test should check that the serialized act data carries the entry id that was passed in as `EntryId`, and null when none is given.